On the billing page, the plan list should show the correct net price and tax for a plan whose price already includes VAT. Under the branch's 19 % tax-included resolution, a plan listed at 119000 should show a net of 100000 and tax of 19000, not 0 and 0. This figure feeds invoices, so it needs a test that guards it against regressions.

The existing billing tests already check the net and tax split for a 119000 plan under the 19 % tax-included resolution. The assertions "SI|19|100000" and "19000" cover that split, but not through the plan list the billing page loads with `Empleado_Modulo_Facturacion.cargarPlanes`. That list builds its own objects carrying `inclido`, `valor` and `ivatotal`. It is probably where the page could end up showing 0 for both values, so I still need to look at `cargarPlanes` to confirm what it returns today. I want coverage on this exact path rather than relying on the other calculation being shared.

I will add a helper on the `Pagina` test class. It sets the fixture plan's `pla_valor` to 119000 for `cdgimnasio` 1 through `AbstractEntityDataContext` and then calls `cargarPlanes`. It picks the plan with `Single` by id, so a missing or duplicated plan fails loudly. It returns `inclido`, `valor` and the tax joined by pipes. `ivatotal` is a string that may hold floating-point noise, so I parse it, round it to two decimals and format it with the invariant culture. That keeps the expected "19000" stable. The `[Fact]` runs the helper through `EnPagina` and pins "SI|100000|19000".